Clone() in Array_Rectangle names its fresh instance with a generic placeholder, obj, which says nothing about what it is. It should read clearly as a copy of the current rectangle-array settings, to match the naming cleanup going on elsewhere in the codebase. Behaviour stays the same.

Today Clone() builds a new Array_Rectangle into a local called obj. It copies m_ArrayDir, m_ArrayEnable, m_Column, m_Row, m_OffsetX and m_OffsetY from this, then returns it. The logic is fine; only the name is vague. The same cleanup is happening in other files: num2 becomes decimalDigits, list1 becomes selectedShapes, and array/i2 become charBytes/charCode. This method should read the same way, so I'm renaming obj to copy.

I'm keeping this to the rename. I'm not rewriting it as a MemberwiseClone call or an object initializer, because that would change how the copy is built, and a copy that only moves the six listed fields could differ in ways that matter for any other fields the class has. The fields copied, their order and the return value all stay the same. A test should clone a populated instance and check that all six fields match the source and that the result is a separate object.